The terminal tab tests and the GPS diagnostic tab tests each carry their own copy of the same fixture. That fixture hosts the control on a tab page in a shown form, points GeneralLib at that tab control, collects what is sent, swaps in fresh debug tags and puts all of GeneralLib back afterwards. Each file also has its own copy of the helper that feeds a line through GeneralLib.ManageTabData. I want that setup written once and shared by both. Each test file should keep only the cleanup of its own control's shared state. The tests should behave exactly as they do now.

Right now WithTerminal in the terminal tests does everything by hand. It saves GeneralLib.tabControl, SendData, DebugTags and debugOptions. It builds a TerminalControl, puts it on a ToolboxTabPage inside a filled TabControl in a 900 by 520 Form, points GeneralLib at those pieces, shows the form and runs the body. In finally it disposes any open CommandPalette, disposes the form, resets the terminal's statics (saveToFile, logNum, terminalBuffer) and restores GeneralLib. The diagnostic tests' WithTab is the same apart from the control type and its own cleanup. If the control is enabled, that cleanup empties the shared queues with page.UpdateUI and then disables the control. Both files also define an identical Line helper that splits on commas and calls ManageTabData with the first field as the tag.

The problem is just duplication. Any change to how a tab is hosted has to be made twice, and a third tab test would mean a third copy. The parts that differ are small: which control is built, and what control-specific state has to be reset.

My plan is a shared internal static helper in the test project. It takes the already-built control, the body, and a cleanup callback that receives the control and the page. It is generic over the control type, so the body still gets a typed TerminalControl or DiagnosticControl without casts. The shared Line helper goes next to it, and both test files call that instead of their local copies. I thought about a base class or an xUnit fixture. A base class would tie the test classes together for one method. A per-class fixture would not fit either, because each test needs a fresh control and a fresh form. A static helper with a callback matches what the code already does.

Ordering matters. The control-specific cleanup has to run before the form is disposed and before GeneralLib is restored. The diagnostic cleanup clicks b_enable and calls page.UpdateUI, which probably needs the live form and the test's SendData and tabControl. The terminal cleanup disposes palettes that may still reference the control. So in the helper's finally, cleanup runs first, then form disposal, then the GeneralLib restore, which is the order the diagnostic file uses today; the terminal file today resets its statics after disposing the form. Because cleanup sits in finally, it still runs when the body throws. That matches today too.

One small difference: the control is now built by the caller and passed in, so it exists before the try. Today both files also construct it before the try, so nothing changes there. GeneralLib.debugOptions is saved and restored but not set at the start. Some tests set it themselves (the GPS test sets it to 2), and the restore covers that, as it did before.

For both test files, WithTerminal and WithTab each shrink to one call with their own cleanup, the local Line helpers go away, and every call site uses the shared Line. I do not need new tests. The existing terminal tests (grid counts and sorting, the exclude and include keys, refreshing debug tags and the SD list) and the GPS diagnostic tests should pass unchanged. That is the check that hosting, sending, line routing and state restoration all behave as before.